When tags are listed from a repository, an annotated tag currently reports the message and author of the commit it points at, not the tag's own release message and tagger. Release notes and "released by" details come out wrong as a result. Annotated tags should show their own message and tagger. The sha should still be the tagged commit's, so files can be read at that tag as they are today.

In the source control manager, the loop over local tags builds an AsfTag from the friendly and canonical names and then calls ConstrustAsfTag on localTag.Target. For an annotated tag the target is the peeled commit, so Message and Author come from that commit and the annotation object is ignored. The fix is to pass localTag.Annotation when there is one and fall back to Target for lightweight tags. I prefer this to special-casing annotated tags inside ConstrustAsfTag, because the null-coalesce keeps lightweight tags on exactly the same path as before. I still need to check that ConstrustAsfTag, given a TagAnnotation, reads its Message and Tagger, and that it resolves Sha to the commit and not to the tag object. The bare-repository file reads depend on tag.Sha being a commit sha.

The existing test fixture signs v1.2 with the same Signature() helper it uses for the commits. With that setup, a wrong author cannot be told apart from a right one. So I am giving v1.2 a distinct "Releaser" tagger, renaming the bare-repo test, and asserting that the last tag's Message is "Release 1.2\n" and its Author is "Releaser". The existing assertions stay as they are: reading extension.xml by tag.Sha, and getting null for a missing file.